A data source reloaded from its stored row comes back without its name. Its type, ID and GUID are read back, but the name is not. Callers such as the data source window also need a simple, read-only way to get the connection a data source opens. It should not be editable in property grids and should not be written to XML.

In DataSourceConnection, SetRowDataItems calls the base version and then reads ID, GUID and the type back from the row through GetRowDataValue. It never reads DataSourceName. DataSourceName is overridden here and passes its value down to MyBase.DataSourceName. Whether the base class restores it is unclear, but a reload clearly loses it. The data source window titles itself and fills txtName from DataSourceName, so it probably shows a blank name today. I'll read it with GetRowDataValue(NameOf(DataSourceName), DataSourceName), the same pattern as the lines around it, so a row without that column keeps the current value.

For the connection I'll add a read-only Connection property that returns ConnectionString. It is marked Browsable(False) and XmlIgnore because it only mirrors existing data. Making it read-only means it cannot drift from ConnectionString. A test should store a source, reload it and check that DataSourceName survives. It should also check that Connection equals ConnectionString and is absent from the serialized XML.